The amount-in-words on sale tickets is wrong in two ways. Hundreds of 300 are written "trecientos" instead of "trescientos". Amounts in the millions whose thousands group is zero, such as 1,000,000 or 2,000,500, get a stray "mil". Customers see these printed words on their tickets, so they must read correctly.

This routine converts a number to Spanish words three digits at a time. The hundreds word comes from a switch on the first digit of threeDigits, and case 3 returns "trecientos", which is simply a misspelling of "trescientos". The thousands block is a separate problem. It trims t to its last three digits and calls digitsToText, then always appends " mil". When the millions part consumes the leading digits and the next three are "000", the converter still emits " mil" with no number before it.

I want the smallest fix. I'll guard the append on int.Parse(threeDigits) > 0, since threeDigits still holds the group that was just converted. I would rather not restructure the group loop. Values under a million with a non-zero thousands group keep their current output. A test should cover 300, 1,000,000, 1,000,500 and 2,300,000, and check that 1,300 still reads with "mil".